Shared targets for a mirror are recorded in a different text format than shared sources. Lookups against stringSharedTargets can miss entries that were stored under the no-spaces form, so a shared target may be duplicated or not recognised. Both lists should use one format so matching is consistent.

In the loop over shared relations, when the first volume matches the mirror's source, the entry goes into stringSharedSources using commonUtils.formattedStringNoSpaces. When the second volume matches the mirror's target, the first volume is checked against and added to stringSharedTargets using commonUtils.formattedString instead. The two lists therefore hold strings built by different helpers. Any later code that compares target entries with source entries, or with no-spaces strings built elsewhere, probably fails to match on names or paths that contain spaces.

I am switching both the Contains check and the Add for targets to formattedStringNoSpaces. The check and the add must change together, or the duplicate guard stops working. I am not moving sources to formattedString. Sources already use the no-spaces form, and other consumers probably expect it, though I still need to check the readers of stringSharedTargets. A test should use a server name or path containing spaces and confirm that the target list holds one no-spaces entry and does not add a duplicate when the relation repeats.